Our growth tests never check the text the player sees on two materia screens. They don't confirm that the materia sale page's sell button reads "Sell", or that the enhancement page shows its hint about spending gold to raise a materia's level. A wrong or missing label could ship unnoticed, so we want the tests to catch it.

Right now the materia sale test opens the sale page, checks that the "Equipped" marker appears, and checks that the SaleButton starts out disabled. It says nothing about the button's caption. The enhancement test checks the gold cost label and the power_up query, but not the descriptive text on that page. I'll add an equality check on the label under materia_sale_page/SaleButton using UnitPlay.Label. I'll also check that s.Screen contains the quoted hint string "Spend gold to raise the materia's level.".

I'm using Contains on the screen dump for the hint rather than Label, because I don't want to depend on which node path holds that text. For the button, the exact Label path is stable and gives a stricter match. The button label check should run before any item is tapped, so it covers the disabled state. The other test files are getting similar text checks on the unit sale button and the serial code page, so this keeps them consistent.